The object-record payload that hangs off a drawing's client data is currently exposed under the type name MockDataReader. The name says it is a test mock that reads data, but it is the real production record holding a form control's or shape's object type, checkbox state, linked cell, input range, macro and similar settings. Anyone reading the shape, checkbox, text box or picture code is misled about what they are handling. I want the type to have a name that says it is the object record's data, used the same way everywhere, with no change in behavior.

Every routine here that reaches a control's settings follows the same pattern. It gets a TClientData, either the list root or an item from a list, casts its Thisadjust to MockDataReader with `as`, and bails out or returns a default when that gives null. Through that reference it reads of6dbfdf7e5f641c98426b87a702f2939 to tell pictures and control kinds apart, and calls BindGetMember for checkbox state, SwitchChunk, TestSetWrapped, TestPushAll(false, -1) and ExplicitType. The creation paths also call static factories on the same type, GoToFile1 and UnscheduleJob, and hand the result to ResolveSubs. The picture branch at the top still returns early, so pictures never reach the text refresh below it.

The problem is only the name. MockDataReader reads like a test double, yet the code treats it as the authoritative object record for a shape. The same type shows up in the control-property accessors (cell link, input range, spin settings, option button groups), the shape writers (camera objects, host controls, connectors, macros via ConstructedBy, slicer placeholders via FindEventNode), and the code that walks sheets and copies ObjectType into results. That last set is probably in other files. A reader can easily assume these paths are test scaffolding. I am renaming it TObjRecordData so it says what it is: the data of the object record, in line with the T-prefixed names around it such as TClientData and TShapeOptionsRecord.

I am doing a straight rename, not a softer version. One option is to add a subclass or a new type beside the old one and migrate slowly. That would be wrong here. Instances are built by the factories, and a cast `as TObjRecordData` on an object created as the old type would quietly give null. Every guarded branch would then do nothing: checkboxes would read as unchecked, links would go unset, and pictures would not be recognized. A using alias would avoid that, but it keeps the misleading name alive. Replacing the type name outright means any spot I miss fails to compile instead of changing behavior at runtime. The members keep their current names; names like of6dbfdf7e5f641c98426b87a702f2939 and TestPushAll are unclear, but renaming them is a separate job and would widen this one a lot.

The edge cases are all about consistency. Each `as` cast, local declaration, factory call and parameter type, including the ConstructedBy and FindEventNode parameters and the `ei` locals in the shape writers, must name the same type. Otherwise null checks start failing silently wherever the type is defined twice. The result of uo.ToRegex() is assigned to the renamed type too, so its declared return type has to change along with it. The type's own declaration and any serializer or factory that builds it also need updating. I still need to look at those, and at anything that refers to the type by name in a string, such as reflection or debug output.

Nothing else changes. The arguments and the order of calls stay the same: the fixed false and -1, the picture early return, and the dead null check on aProperties.Anchor in the text box path, which I leave alone. Keeping this to a pure rename keeps the review mechanical.

For testing, the build itself is the main check, since the old name should no longer resolve anywhere. After that, the existing behavior should be pinned down. A checkbox's state should round-trip through BindGetMember. Picture shapes should still be detected by object type and skip the text refresh. Option-button grouping should still resolve to the group's record. Cell links and input ranges should persist on list and combo boxes. Newly created text boxes and host controls should carry an object record that the readers can cast back. If any of these come back null or default, a cast was left pointing at the wrong type.